Nothing in the use-case tests covers posting a comment on an event log entry. The comment-or-dismiss flow's commenting path needs coverage. It should confirm that the comment is posted, that the completion callback fires, and that the event is not closed afterwards. Without this, a regression could leave commented events closed or unposted and nobody would notice.

The use-case tests already commission assets through SyncEngineTests.CommissionAsync and call the API through IApiInvoker, but EventLogCommentOrDismissUseCase has no test for its comment path. The use case takes Parameters holding the EventLog and an EventLogCommentRequest, plus a completion callback. I want a test that goes through the real use case on the UI thread via OnUiThread, not one that calls the API directly. That way the callback and the state change are checked the way the app triggers them.

The plan is to commission an asset and add a Comment-type event through EventLogApi.AddEvent. Then I run the use case with a comment on that event's EventLogId and read the events back through GetEventLogs filtered to Comment. The test should pin two things: the callback ran, and the matching event's IsClosed is not true. IsClosed is probably nullable, so I assert NotEqual(true) rather than False. That accepts both null and false.

The dashboard tests and page layout are changing alongside this. This test stands on its own and doesn't depend on them.